The ERP controls subscribe weakly to their item's PropertyChanged by casting the item to INotifyPropertyChanged in the Item setter. An item that does not raise change notifications would only fail at runtime. The compiler should guarantee this, and the setters should read cleanly.

Today the Item setter removes the weak PropertyChanged handler from the old `_item` and adds it to the new one. Both calls go through `WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>` with an explicit `(INotifyPropertyChanged)` cast. The cast means the compiler does not check that the item notifies. A wrong item type would throw at the point of subscription. I considered `as` with a null check, but that would silently drop the subscription. Instead I rely on the static type of `_item`. Its declared type probably needs to be narrowed to something that implements INotifyPropertyChanged, and that still needs a look. Once it is, both casts become redundant and I drop them. The sibling control has the same pattern and gets the same treatment.

The rest of the setter stays as it is. The handler is removed before the old item is disposed, disposal only happens when `_item != value`, and the "Item" notification still fires. Callers that assign Item probably need checking so they pass a notifying type. A test should pin down three things. Replacing the item detaches Item_PropertyChanged from the old one, and the old one is disposed only when it differs. Changes raised by the new item reach the control. Reassigning the same item neither disposes it nor doubles the handler.